In the voice relay code, two private dictionaries have names that say nothing about what they hold. VoiceSlots keeps its per-listener slot lists in a field called `_by`, and the per-connection byte limiter keeps its token buckets in a field called `_b`. Anyone reading Admit, Forget, Take or Clear has to work out from usage what each map is keyed by and what it stores. These fields should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, and nothing outside the two classes should change.

VoiceSlots stores a `Dictionary<int, List<Slot>>` under the name `_by`. Admit looks it up by the `listener` argument and creates the list if it is missing. Forget removes the connection's own entry, then strips that connection as a speaker from every other list. Clear empties the map. The map is keyed by listener, so "by" alone is an incomplete phrase. The limiter below it keeps a `Dictionary<int, float[]>` named `_b`. Each entry is a two-element array holding the current token count and the last refill time. Take refills it at BytesPerSecond, capped at Burst, and Forget drops it. Neither name explains its contents, and that is the whole problem.

I will rename `_by` to `_byListener` and `_b` to `_buckets`. Both fields are private, so every use sits inside its own class: the declaration, the lookups and inserts in Admit and Take, both Forget methods, and Clear. I considered also replacing the `float[]` pair with a small struct or class that has named fields. That would be a real structural change to Take's arithmetic and allocation, and it goes beyond a naming cleanup, so I am leaving the bucket representation as it is. The anonymous-delegate style of the RemoveAll calls also stays as it is.

Private fields cannot be referenced from other files, so nothing else should need edits. The one thing to check is whether anything reaches these fields through reflection or string names, which seems unlikely. Tests should confirm behaviour is unchanged. Admit should still refresh an existing speaker, expire slots older than Hold, and respect `max`. Forget should still clear a connection both as a listener and as a speaker. Take should still allow a burst of up to Burst bytes, then refuse until enough time has passed for the refill.